The train-building script that spawns a random number of cars behind the locomotive is hard to read. Almost every expression is wrapped in redundant casts, such as results cast to the type they already have, arrays cast to System.Array just to read their length, and objects cast to UnityEngine.Object before Destroy. I want it to read as ordinary, idiomatic Unity C#. The same clean-up is happening in the neighbouring scripts. The behaviour must stay exactly the same: the same length range, car choice, spacing, parenting and teardown.

RakennaJuna picks pituus with Random.Range(pituusMin, pituusMax). Per the comment, this is the int overload, whose max is exclusive, so the length runs from pituusMin to pituusMax-1. It then sizes vaunujarjestys and, for each index, instantiates a random entry of vaunut at the locomotive's position and rotation. Each car is pushed (i + 1) * etaisyys further along -x, parented to this transform and stored. The teardown path destroys the first pituus entries before rebuilding. All of that is sound. The problem is only the noise: int results cast to int, arrays cast to their own type or to System.Array for Length, GameObject and Transform cast to themselves, and a float cast on a value that is already float.

I am dropping the casts rather than restructuring anything, so the logic stays line for line the same. The one place I need care is Random.Range. Removing the int cast must not switch it to the float overload. That holds as long as pituusMin and pituusMax are ints, which the comment implies, so it probably holds, but I should confirm the field types. vaunut.Length is an int, so the car index stays integral. Without the cast, Instantiate on a GameObject needs to yield a GameObject. I expect the generic overload to be chosen, provided vaunut is a GameObject array, which I still need to check. Destroy already accepts a GameObject.

A pituus of zero still gives an empty array and no cars, and the destroy loop still reads the old pituus before the rebuild. A check should confirm three things: the length stays within pituusMin..pituusMax-1, the cars sit at multiples of etaisyys behind the locomotive under this transform, and a rebuild leaves no stale cars.